Market listings whose trade text contains a tab or newline corrupt the saved market data. The rest of that listing's fields shift or spill onto a new line, so the listing loads wrong or breaks loading. The trade field should be stored as safely as the name fields.

The serializer writes each listing as one line of tab-separated fields, with an "L" tag and a trailing newline. Orders get an "O" tag in the same format. SellerName and BuyerName already go through Clean before being appended, but l.Trade is appended raw. Trade is probably free text supplied by the player, so a tab inside it adds an extra column. A newline ends the record early, and whatever follows is read as a new, malformed line. Every field after Trade, namely Posted, would then be misread or lost.

The simplest fix is to send Trade through the same Clean helper the name fields already use. That keeps one sanitising rule for all player text rather than adding a second escaping scheme. I'm assuming Clean strips or replaces tabs and newlines, and I should confirm that. I should also check how it handles a null Trade, since listings with no trade text probably exist. The loader needs no change if Clean only substitutes characters. A test should save a listing whose Trade contains a tab and a newline, load it back, and check that the field count, Posted and the following record are intact.